Test comments across the DataManager test suite still point at libraries and jobs by opaque internal codes such as "004", "007", "A11", "A13" and "L1". A reader can't tell what these mean. Each comment should name the real library or feature it means, so the tests explain themselves.

In this test, the comment above the HDF5New (.cmcr) round-trip says the file is read back with "004's Reader". The third line after it builds a Branelor.Hdf5.FileIO.Reader, so "004" is an internal shorthand for that assembly. Someone new to the code would have to work that out. The same shorthand shows up in other test files: the Hdf5Tests summary, the comment on the filter aliases, and the DataStreamTests summary ("007"). Job labels such as A11, A13 and L1 also sit in the merge, web-update and MEA configuration tests. I'll change them all together so the codes disappear everywhere at once.

The fix is to write the real name, Branelor.Hdf5.FileIO, because that is what the code actually calls. I won't invent a new label. Only comment text changes, and the construction of H5RawDataFileNew, the conversion call and the expected frame values all stay as they are. No test needs to change because behaviour doesn't change. The only check is that the build and the existing tests still pass.